Once a full log path has been set on the structured logger, later changes to the log directory or the log file name have no effect: logs keep going to the first path. Changing either one should move logging to the new directory-plus-file-name location, while setting a full path directly should still work as before.

Right now the config step under configLock joins _logDirectory and _logFileName only when _logFullPath is null. SetLogPath stores _logFullPath, and nothing ever clears it. So after LogPath has been assigned, a later LogDirectory or LogFileName assignment updates its backing field, but the stale full path wins. The fix I want is to clear _logFullPath in SetLogDirectory and SetLogFileName, so the next config run rebuilds it from the two parts. I prefer this to recomputing the path inside each setter, because the config step already owns the join, and it keeps that step as the one place that builds the path.

Clearing the field changes how SetLogPath behaves. It assigns LogFileName and then LogDirectory, and it reads the getter this.LogPath each time. After the file-name setter clears _logFullPath, the directory read would probably get null or a stale value. So both parts have to come from the filePath argument instead. After that, the path is rebuilt as Path.Combine of its own directory and name, which should be equivalent to what was passed in. It may still be worth checking a root-level path, where GetDirectoryName returns the root itself. Tests should cover: set LogPath, then LogDirectory, and the target uses the new directory. The same check applies to LogFileName. Setting LogPath alone should still produce the same file.